Push notifications arriving from Customer.io are recorded as generic Push reactions with Displayed/Accepted states. This does not match the delivered/opened vocabulary Customer.io reporting expects. Reactions should report the source as Customer.io and use Delivered and Opened, so tracking lines up with that platform's metrics.

Right now, when a remote push comes in, this handler builds a NotificationReaction with NotificationSourceEnum.Push and ReactionEnum.Displayed. It then derives a second reaction through ChangeReaction(ReactionEnum.Accepted), and both are stored via StaticNotificationStorage.UpdateNotifReactions. These states don't map onto Customer.io's delivered/opened events, so whatever consumes the stored reactions probably can't report them back. I'll construct the first reaction with NotificationSourceEnum.CustomerIO and ReactionEnum.Delivered, and derive the second with ChangeReaction(ReactionEnum.Opened). Keeping ChangeReaction means the title, body, timestamp and payload stay shared, rather than building two objects by hand.

Local notifications follow the same naming. The display path in one place records Delivered, and DisplayLocalNotification passes an Opened reaction instead of Accepted. The enum probably needs CustomerIO, Delivered and Opened members. Any switch or serializer on the old values still needs a look. A test should check that a received push stores a Delivered CustomerIO reaction plus an Opened one with the same content.